OTO delivery orders can't be built yet. The customer address sent to OTO has no coordinates, and there is no way to fill an address from one of our stores for pick-up orders. Orders should carry an accurate destination, including latitude and longitude, whether the address comes from the customer or from a store.

Today OTOCustomer carries only address text: Address, District, City and ZipCode. OTO needs a geographic point to route a courier, so I'm adding Latitude and Longitude as strings. Store already keeps them that way, so the values copy straight across with no parsing. The new order-creation code reuses this shape. CreateOrderCustomer subclasses it to add Name, Mobile and Email, and CreateOrderRequest's Contact copies fields from whatever OTOCustomer the request supplies.

For store-based addresses I'm adding a static FromStore factory. It maps AddressEN, RegionEN, CityEN and the coordinates, and doing it here keeps that mapping out of every caller. It uses null-conditional access, so a missing store gives an empty customer rather than throwing. ZipCode stays unset because I'm not confident Store has a postal field. That should be checked. A test should pin down the field mapping and the null-store case.